When the layout code swaps a clip layer in to draw an element's background, a path that was begun but not emitted can carry over into the new drawing, and the layer's recording canvas cannot be reached through a readable member to clear it. Drawing on a freshly swapped-in layer should start clean.

The layer keeps its pending geometry in the internal `path` field, a `ClipPath<double>`, and tracks the pen in `lastX`, `lastY`, `originX` and `originY`. Per the comment I am writing, EmitPath leaves the path empty. A path that was started and never emitted stays in the layer, though. The caller in the layout code runs right after `SwapCurrent`, and today it reaches the layer through oddly named members whose purpose is unclear. I will add a public reset that replaces `path` with a new empty `ClipPath<double>` and sets all four coordinates to `Double.NaN`, so no stale pen position survives. Clearing only the path would leave those coordinates behind.

I will also add a read-only getter for the `current` group, the one the constructor sets. I expose `current` rather than `activePage` because the caller needs to null the context of the group it records into. The getter is read-only so callers cannot replace the group. The layout caller then switches to these two members. A test should swap a layer in partway through a path and reset it. It should then check that the path is empty, that the coordinates are NaN, and that the group's `Context` is null after the caller clears it.